In `GetInterpolated`, the local variable that holds the normalized interpolation parameter is named `temp`. The name hides what the value is: it is the Hermite blend parameter used in both halves of the start–mid–end interpolation. I want the variable to have a clear conventional name so the cubic blending formulas read like their textbook form. Behaviour must not change.

`GetInterpolated` splits the range at `remain`, which is computed from `steps`. When `a < remain`, the method normalizes `a / remain` into a local and blends `startAngle` and `midAngle` with the cubic Hermite basis 2t³−3t²+1 and −2t³+3t². The final else-branch normalizes `(a - remain)` over the remaining span and blends `midAngle` with `endAngle` in the same way. The local is declared as `temp`, which suggests a throwaway value. It is actually the interpolation parameter, so I'm renaming it to `t` to match the conventional notation in the formulas.

This is a pure rename within the method. The declaration and every use in the first and final branches change, and the expressions stay untouched, including the `Mathf.Pow` calls and the divisor `((steps + 1 - remain)-1)`. The middle branch, which is hidden here, probably never touches the variable, but I'll check that I catch any use there. Nothing outside the method should reference a local. I'm deliberately not tidying the odd indentation or the integer-looking `Mathf.Ceil` arithmetic, so that behaviour stays identical. A check of output for a few `a` values on either side of `remain` would confirm nothing shifted.